Callers compare a report's State against different names for the same live state: Enabled, Accepted, Released, rsValid, Activated, ACTIVE. The state enum should have one consistent name for the live/published state, so that every check reads it the same way.

In this file two places filter data-workbench reports by state. One is the loop over DataWorkbenchManager.ReportConfig that only considers reports with a non-empty DataWorkbenchGroup. The other is the lookup through ReportConfig.Find for class reports whose AccessRight is Undefined. Both compare against AlfaReport.States.Enabled. Other callers use different names for what is meant to be the same condition, and the designer code uses upper-case ACTIVE, PLAN and RETIRED.

The enum's members are being settled on Active, Plan and Retired, so every reference to the old spellings has to move over, or the code will not compile. Here I switch both checks to States.Active and leave the group and class-extension logic alone. The semantics should not change: the state that used to be called Enabled is the active one.

I still need to confirm there is no separate state that some callers really meant, such as Accepted versus Released. If there is one, collapsing it onto Active would quietly change which reports appear. A test should check that only Active reports contribute workbench groups and class-report entries, and that Plan and Retired reports are excluded.